The trade start tests do not start the program the way it actually starts. The fixture writes its own temporary module config, which shows the trade module embedded with no quote server, and then calls the bootstrapper directly. As a result the tests never exercise the shipped settings or the real startup path. I want the fixture to start through the same entry point the WPF program uses, over the build directory and its shipped configuration, with only a throwaway user directory. Because every start rebinds the static IoC, test classes that start the program must not run in parallel.

The fixture today makes a temporary directory and writes a one-entry AppModuleConfig file into it. That entry uses ModuleCode "TradeDZHwt" and Args "ShowEmbed". The fixture then calls Bootstrapper.Start with the base directory, the temporary directory as the config directory, and a "user" subfolder inside it. So whatever the tests check, they check it against a configuration the program never ships with, and they skip whatever the program's own startup does around the bootstrapper. The wanted behaviour is the real start, so the fixture should go through AppStartup.Run. I pass the base directory, null for the config directory so the shipped settings are used, and a temp user directory. I'd confirm that null really means "use the shipped config" in AppStartup.Run before relying on it.

With the config file gone, the temp folder only holds user data. I rename ConfigDirectory to UserDirectory, stop creating it up front, and let startup create it. Dispose deletes it recursively. That assumes startup actually creates the folder; if it doesn't, Directory.Delete throws. This needs checking, or Dispose needs a guard. Nothing in the file uses the root WelbeVel.Core namespace any longer, since Bootstrapper was the only thing from it, so that using can go.

The helper StartTradeService builds its own ClientAppContext around a ConfigService rooted at the fixture's directory. It adds its module entry itself when moduleArgs is given, so it never needed the written file. It just points at UserDirectory now. That folder may not exist yet if ConfigService reads from it, so this also deserves a look.

Each start rebinds Caliburn's static IoC and loads the parts again, so two test classes starting the program concurrently would stomp on each other. The simplest correct option is to turn off test parallelization for the whole assembly, with a comment saying why and noting that it holds until a shared start fixture replaces the per-class starts. A named xUnit collection would be narrower, but it requires tagging every class that starts the program and is easy to miss. The tests should confirm that after a real start the "TradeService" and "IntegrateTradeService" registrations resolve, and that the engine is the StubTradeEngine. That means the shipped settings still route to the stub engine; if they don't, the cast fails, which is itself a useful signal.